The create-tag view model never receives the details view model or the tags handler, so its fields stay unset and the base class gets none of the user, HTTP-error and dispatcher services it needs. Creating a tag should work end to end.

Today CreateTagViewModel declares _detailsViewModel and _tagsHandler but has no constructor that sets them, so any code that uses them would hit null. The base class probably expects a user handler, the details view model, an HTTP error handler and a dispatcher wrapper, and nothing passes these through from here. Constructor injection fits best: the fields are already private, and the base constructor takes exactly these services. I will take all five dependencies, forward four of them to base in the order it expects, and keep the details view model and tags handler locally as well. IHttpErrorHandler or IUserHandler probably lives in Garlelio.Shared.Handlers.Interfaces, so that using directive is needed.

Container registration still needs a look, so that the view model resolves with these five services, and so do any call sites that construct it by hand. A test should build the view model with mocks and check that a create-tag action reaches the tags handler. It should also confirm that the base class receives the same details view model instance.